The SQL that computes an article's stock from warehouse movements is written out by hand wherever stock is needed. Each copy pairs the first-causale leg (mm_magaz) with the second-causale leg (mm_magaz2), signed by tb_esist. One shared, company-scoped source of movement rows is wanted, so callers stop duplicating it and cannot drift apart.

Today the stock query in the menu entity spells out two scalar subqueries. One sums mm_quant * tb_esist over movmag joined to tabcaum on mm_causale where mm_magaz matches. The other does the same on mm_causale2 where mm_magaz2 matches. The same caller filter goes into both. Any other stock computation would have to repeat this pair exactly. I want a shared helper in the base data class that returns the two legs as a UNION ALL, each yielding lp_quant. It is parameterised by leading columns, by the warehouse placeholder (so a caller can pass @p2 or any other expression) and by a filter fragment starting with " AND". Callers then sum lp_quant or group by their own columns.

Returning rows rather than a total is the better choice. A grouping caller needs them, and the UNION ALL must keep duplicate rows. Each column passed in must end in ", " because lp_quant follows it directly. Company stays on @p0, so every caller must bind the company there. A test should check that a movement with a second warehouse counts on both sides, and that an unload causale subtracts.